The two calendar-notification tests set up the same scenario twice: the user is in Parramatta, has lunch at Harbour Lane in 30 minutes, and the calendar check has run. Each test carries its own copy of those setup steps. Any change to the scenario has to be made in both places, and the copies can drift apart without anyone noticing. The scenario should be defined once and shared by both tests.

CalendarEventAwayFromTheUserIsNotifiedAndSearchedOnTap and CalendarNotificationTappedWithTheAppClosedShowsTheEventsSearch both begin the same way. Each launches the app and sets the device location to -33.818, 151.004. Each computes a start time 30 minutes from now and adds the Lunch event at Harbour Lane. Each then opens nav_menu_Settings, goes back, and waits 5 seconds so the calendar check runs. After that the two tests differ: the second one goes back again to close the app before tapping the notification. Both tests use the start value later in their assertions, so the shared code has to return it to the caller.

I'll pull the setup into a static helper that returns the lunch's DateTime start. A doc comment on it will describe the scenario and mention the gym event that the setup also involves. Each test calls the helper and keeps its own steps after that. The extra Host.Back() stays only in the closed-app test. This matches how the other test file is being cleaned up, where the repeated time-picker taps become one helper. No behaviour should change. The existing assertions still pin down the notification text "ElbeZa: Upcoming event at Harbour Lane" and what happens when the notification is tapped, and both tests should pass exactly as before.